Three test classes that derive from SiteTest each carry their own copy of the routine that starts the client, waits for the sample site to build and be framed, and looks up an asset by name. The copies have already drifted apart. I want one shared version so the filter and path tests build the site the same way.

SearchFilterTests, RelationshipFilterTests and RelationshipPathTests each define a private Built that starts "ardi-admin". It waits up to 20 for "Dynamic Object Base" to have at least 5 Identity children and an active first child, then runs StartScriptFramed for up to 10. Each class also defines a static Asset helper. These are copy-pasted, and they differ: the search tests' Asset calls GetComponentsInChildren without including inactive objects, while the relationship ones pass true. So a hidden asset is found in one suite but not in the other.

I'll move both helpers into SiteTest as protected members, which needs System.Linq there for First. For Asset I'll include inactive objects, because that is the broader behaviour and it already serves two suites. The search tests probably still pass with it, but that needs a look. Built keeps the same thresholds and the "site not built" message. Then I'll delete the three local copies. The existing facts exercise the shared helpers, so no new test is needed beyond running all three suites.